The slider tick overlay still calls the old timing-helper members, `GetBeatTime`/`GetBeatLength`, and the old editor-state enum. These no longer match the renamed timing API, so the overlay does not build. The overlay needs to use the current names so the editor compiles and ticks keep working in Compose mode.

Each update while the track is playing, `SliderTickOverlay` works out the current beat by dividing the beat time by the beat length. When the beat time is below zero, before the timing offset, it shifts `BeatIndex` by 3 and steps `BarNumber` back. It only ticks while enabled and while the current state is Compose. `TimingHelper` now exposes `BeatTime()` and `BeatLength()`, and its `CurrentState` is typed `EditStage`. The overlay still uses the old method names and compares against `EditorState.Compose`. I am updating only those references, with no change in behaviour. The timing-signature call stays as `GetTimeSignature()`, which is the name `ColourCycleBar` now uses as well.

I should search for other callers of the old names and the old enum. A test worth having: with a negative beat time, the index should still be offset and the bar decremented. The overlay should tick once for each new beat in Compose, including after a backward seek.